Several toggle handlers for the day/night lamps and window take their GameObject argument under the name `@object`. That is the C# keyword `object` escaped with `@`, and it says nothing about what is passed in. When reading a light switch handler, you have to go back to the scene wiring to learn that the argument is a lamp. The same name is used in the florist and windmill helpers. I'd like each parameter to say what it holds: a lamp, a window, or a generic target. Toggling and brightness must behave exactly as they do now.

The BGContrl light handlers share one pattern. LightSwitch_1, _2, _3, _4 and _7 each play `source`, flip the passed object's active state, and then add their step to or subtract it from `SceneContrl.NowLuminance`. The step is 0.5, 0.25, 0.167, 0.125 or 0.072, and whether it is added or subtracted depends on the object's new `activeSelf`. Each handler then calls `Gamma()`. WindowsIsDayOrNight also takes a GameObject. In every case the parameter is called `@object`. Nothing is broken. The name just forces the reader to know that this escaped keyword is really a lamp or a window.

I'm renaming the parameter in the light switches to `lamp` and the one in WindowsIsDayOrNight to `window`, because those are the things the scene passes in. FloristOtherEvents.GameObjectSetActive and WindmillOtherEvents._SetActive really are general-purpose toggles, so `target` fits them better than anything specific. I'm not pulling the five light switches into one helper that takes a step value. That would change the method signatures the scene binds to, and it goes beyond a readability fix. Only the parameter names change. Method names, parameter types and bodies stay exactly as they are.

Most of the risk is in what binds to these methods. They are probably wired through UnityEvents in the inspector. Those bindings store the method name and argument type, not the parameter name, so renaming a parameter should leave the scene wiring intact. I still want to open the scenes afterwards and confirm that the switches still show their targets. Any C# caller that passes the argument by name, as `@object:`, would stop compiling, so I'll search for that. In WindowsIsDayOrNight, the body below the sound call has to stop referring to the old name. I'll check that it compiles cleanly.

The existing comment in LightSwitch_2 explains how the lamp steps add up to about 1 on top of the 0.5 night base, and that the value is not clamped. It stays as it is, because that arithmetic does not change. The new names must not shadow any field on these MonoBehaviours. I'll confirm that none of the classes has a member called `lamp`, `window` or `target`.

A test should pin the behaviour that has to survive the rename. Calling a light switch on an inactive lamp should activate it and raise `NowLuminance` by exactly that switch's step. Calling it again should deactivate the lamp and restore the previous value. GameObjectSetActive and _SetActive should each invert `activeSelf`, so two calls leave the object where it started. A build check covering the scenes that reference these handlers would catch any binding that no longer resolves.